The Win32 video driver reports several inputs wrongly. The backtick/tilde key gives '~' without Shift and '`' with Shift, which is the opposite of what is printed on the keycap. The mouse wheel scrolls the wrong way, so rolling it away from the user is reported as scrolling down. The right Windows key is not passed on as a special key the way the left one is. Input should match the physical keyboard and mouse, and stay consistent with the other video driver.

In onkeydown, Keys.Oemtilde maps to Key.Apostrophe when Shift is held and to Key.Tilde otherwise. Apostrophe's value in initKeys is probably '`', so the two cases are swapped. I'll exchange them so the bare key gives '`' and Shift gives '~'. The special-key case list covers LWin but not RWin, so RWin probably falls through and isn't sent as 0x400 plus its code. Adding it next to LWin fixes that.

In onmousewheel, a negative Delta currently becomes WheelUp and a positive one WheelDown. In WinForms a positive Delta means the wheel moved away from the user, which is scroll up. I'll flip the two comparisons rather than remap the button enum later, because consumers expect WheelUp to mean up. A Delta of 0 still leaves Button at its default, and only a down event is still raised. The comment needs rewriting to match. The other driver has the same inversion with ScrollUp/ScrollDown and the same tilde mistake, so I'll fix it the same way.

The tests should check that Oemtilde gives '`', that Oemtilde with Shift gives '~', that RWin gives 0x400 plus its code, and that a Delta of 120 gives WheelUp while -120 gives WheelDown.